Reading a file from the controller crashes whenever a read reply comes back with no data block. It should instead give a clean "nothing read" result that callers can handle. Alongside this, the link code should build against the current `comserv` namespace, and the server library needs to be in a state where new unit tests can exercise it. One such test writes a full configuration to disk and reads it back.

`ReadFile` takes its `RETCODE` by `ref`, so every caller has to set it up front, and not every path in the method is sure to assign it. In the controller read loop, each `FileReadReply` is parsed and `answ.Data` is passed straight to `result.AddRange`. If a reply has no data, that throws instead of ending the read. I'll switch the parameter to `out`, set it to `RC_OK` at the start so every path leaves a defined value, and return null as soon as a reply's `Data` is null. I prefer null over returning the partial bytes because `ReadFile` already returns an object that callers probably check for null. Whether every caller really does that still needs a look. Switching to `out` also means updating every call site from `ref` to `out`.

The `FILEEXTENTION` constant and the `Version`, `ID` and `SDCardPath` properties should not stay in this partial file. They must end up declared exactly once in another part of `RubiconLink`, since tests set `SDCardPath`. I'll also drop the unused `RubiconSrv.Utils` and `TestCRC` imports and use `comserv` instead of `COMServ`, which has to match the namespace everywhere else. Tests should pin two things. First, a configuration written with `WriteConfigurationToDisk` under a temporary `SDCardPath` comes back identical through `ReadConfigurationFromDisk`. Second, a reply without data yields null rather than an exception.